Step 1 (btGroessenbestimmung) is only covered by tests for the DIN material 1.0460. Nothing checks the ASTM path, where the user picks the A-105 material via the ASTM radio button and its list. For that path, the classes of the ASTM valves (for example 2700) have to be found in the ASME table 1.1A. The sample ASME pressure data ends at class 1500, so these classes are missing. I want step 1 with A-105 at 200 °C and 40 barg to find a VA500, save the file with the ASTM norm, and write its Word document. This should be pinned by a test.

Today Groessenbestimmung in the handler tests fills step 1 with 200 °C, 40 barg and a 17.2 x 10 mm weld end. It always uses whatever material is preselected on the form, which is 1.0460 according to its comment. There is no way for a test to change the material selection before the values are entered. So the ASTM branch, where RB1_1 is checked and a material is chosen from LB1_1, is never reached by any test. I want a test that takes A-105, the first entry of LB1_1. It should run step 1, save, and produce the Word document.

The ASTM valves carry classes like 2700, and their pressure ratings come from the ASME table 1.1A. The sample data written by ASMEDruckstufenDaten_B1634_2013 only goes up to 1500 in tables 1.1A and 2.2A. I expect the lookup for higher classes to fail there, so I extend both tables with rows for 2500 and 4500. I scale these rows from the 1500 row: 2500 by 5/3, 4500 by 3. I note in the summary that this is still sample data, not the standard's values. Whether 2700 is resolved by interpolation or by taking the next class up still needs a look in the lookup code. Either way, it needs a class above 1500 to exist.

For the test hook I add an optional Vorher action to Groessenbestimmung. It runs first inside the Schritt lambda, before the temperature and pressure boxes are filled. I chose this over copying the whole step-1 routine into a new test, because that routine also holds the valve search and the Dann continuation. The order matters: selecting the radio button and list entry may reset or refill fields. So the selection must happen before Text1_0 to Text1_2 are set. Existing callers pass nothing and behave as before.

The new test saves to a file named after "ASTM" with Utility_DatenDateiEndung. It then answers the footer dialog by clicking ToolStripButton1 and triggers ToolStripWORDNEU. After that it unlocks the data and Word files. It should pin down three things: bau.form2_Norm trims to "ASTM", the .DOC file exists, and the document contains "Armatur: VA500". If the file check fails, its message should include the collected d.Meldungen so the failure can be diagnosed.